Several test classes each carry their own way of reaching the menu, starting a new game, continuing a saved one and writing a save into a fresh temporary folder. The copies have drifted. They wait different lengths, dismiss the title card with different keys, name their folders differently, and one even writes the save as hand-built JSON. A change to the start-up flow means fixing each copy separately, and a test can quietly land somewhere slightly different from its neighbours. The menu and save tests, the inventory and map tests, and the story tests should all reach these starting points the same, shared way.

The menu and save test class has its own private helpers. Menu builds on the local Title, presses space and waits 0.6 seconds. Begin presses enter, escape and enter with fixed waits to start a new game, skip the opening and close the guide. Saved makes an "antworld-test-" folder under the temp path and writes a SaveGame as save.json. The shared Play class already offers Start, Menu and NewGame, and the Begin steps are really the tail of NewGame. The inventory tests have their own Keys, InPlay and Continued, which wait 4.5 seconds and then press keys a second apart. The room tests and the story tests each write a save and walk through the menu their own way. The story tests also format the JSON by hand with invariant interpolation.

The underlying problem is duplication with drift. Each copy encodes its own guess at how long the film and title card take. The only truly shared piece, Play.Start, also makes its own temp folder inline. So I want Play to own every step of the flow: an empty save folder, a folder holding a given SaveGame, the menu, beginning a new game from the menu with New Game selected, and continuing from the menu. NewGame becomes Begin applied to Menu, and Start takes its default folder from the new folder helper.

I could simply make the local helpers in each class call Play. That would leave thin wrappers lying around for no gain. Instead I call Play directly at every use site. Two tests in this file open the menu and immediately begin a new game: QuittingSavesOnlyWhenAGameWasPlayed and ExitSavesWhenAGameWasPlayedAndQuits. Those collapse to Play.NewGame. The autosave test keeps Play.Menu followed by Play.Begin, because it has to set autosaveSeconds on GameFlow in between. That is exactly why Begin needs to be public on its own.

There are edge cases. Play.Menu may not reach the menu by the same keys and waits as the local Menu did, so I should check that the tests asserting "[> Continue <]" or "[Continue (off)] [> New Game <]" straight after opening the menu still see that line. Two tests take the folder from Saved and then change it before opening the menu. One overwrites save.json with "{not a save" and the other adds a settings.json. Both still work, because the folder path comes back before Menu is called. The story tests now pass items and marks as space-separated words split into arrays. The split on marks drops empty entries, so an empty mark list stays empty. Items is split plainly, so a test with no items at all would get one empty entry, which is probably worth a look. The Title helper and the Elsewhere builder stay local, since they remain specific to this class. The System.IO uses left here are still needed for File.Exists, Path.Combine and SaveFile.

Beyond this file, the inventory tests lose their Keys, InPlay, NewData and Continued in favour of Play. The room tests' Room and the story tests' Resume become Play.Continue over Play.Saved. All of those call sites need updating, and any other class still building temp folders or key sequences by hand probably wants the same treatment.

No new behaviour is under test, so the existing assertions pin it down. The menu lines, the presence or absence of save.json after Quit and Exit, the ant's x of 64 after a bad or foreign save, and the sound setting coming through as an AudioListener volume of 0 all have to hold unchanged. If any of them fails, it means one of the shared waits differs from what the class relied on before.